The log viewer models in the Administration area, LogDetailModel and LogContentModel, are still created with no access to the current HTTP context. The view-model base now expects that context. These two screens should receive it the same way the other administration, import and documentation screens do, so they keep building and rendering.

In this controller, both log actions call GetLog with the URL-decoded filepath. When a log comes back, they create a LogDetailModel or LogContentModel with no arguments and fill in Filename, FullFilename and, for the detail model, ActiveActionTracking, or Content for the content model. Across the front end, view models such as CustomPortalViewModel, DBSchemaCheckResultModel, InformationListViewModel and PowerBiEmbedConfigViewModel are moving to a constructor that takes the controller's ContextAccessor. The base model probably needs it to resolve per-request state itself instead of having that state supplied from outside.

I'll pass ContextAccessor into both constructors and change nothing else. The property assignments and the null check on the log stay as they are. An alternative is to keep the parameterless constructor and set the accessor afterwards, but that breaks with the pattern the rest of the project follows and could leave the model half-initialised. A test should open both log views and confirm that the filename and content still render, and that the model's context-dependent members work.